Keyword search on the order lists breaks in two cases. In the portrait (写真版) edition, it still searches 男宾/女宾 name and phone columns, but portrait orders keep a single customer name and phone (客户姓名, 客户电话). In a kids-only (儿童版) studio with portrait turned off and no edition box ticked, it searches the combined view's generic columns, which is wrong for that setup. Searching by order number, name, phone, taker or pinyin should work in both cases.

The keyword filter here builds a LIKE clause by edition. The portrait branch matches 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人, plus dbo.f_GetPy on the two guest names and the order taker. Portrait orders are single-customer, so the columns that matter are 客户姓名 and 客户电话. The filter probably fails or finds nothing once portrait data is read. I will point the portrait clause at 客户姓名 and 客户电话, and keep pinyin matching on 客户姓名 and 接单人.

The kids branch picks its columns from chkKidsVersion.Checked alone. If the box is unticked, it falls back to the generic [男/家…] columns, on the assumption that a 儿童版 studio with nothing ticked reads the Almighty view. That only holds when portrait is enabled. Without portrait, such a studio reads the kids data, which has 家长姓名, 宝贝姓名 and 家长电话. So the condition becomes "kids box ticked, or IsPortrait is false", and I will reword the comment to say portrait must be on. I am not adding a new way to tell which view is being read, because IsPortrait already carries that fact. The dress branch and the else path of the kids branch stay as they are.

The same two clauses are copied in several other order-list and camera-booking forms. Each copy needs the identical edit, or search will behave differently from one screen to the next, and I still need to check that none is missed. Tests should pin down three things. A portrait search by customer name, phone or pinyin initials returns the order. A kids-only studio with portrait off and no box ticked matches on parent and baby names. The same studio with portrait on still uses the generic columns.